Spawn point groups misbehave in three ways. When a group is cleaned up, its spawned enemies stay hooked to the group's death handler. Spawning throws if no difficulty manager exists, for example in a test scene. A configured maximum larger than the number of spawn points can request more spawns than there are points. Spawning should hold up in all three cases.

In the cleanup path, when mSpawned is non-null the code clears the list and then nulls it. Any Health component on a spawned object still has OnSpawnedDied subscribed to its DeathEvent. A spawned enemy that dies later would then call back into a group that has already reset. So before clearing, I walk mSpawned, skip null entries, fetch Health, and unsubscribe from DeathEvent. I am assuming the subscription happens where enemies are spawned; I still need to check that it uses the same handler.

In the count calculation, DifficultyManager.Instance is dereferenced with no null check. When it is null I fall back to f = 0, so the group spawns its minimum. The result is clamped to [0, max], but max comes from GetMinMax and may be larger than mSpawnChildren.Count. I clamp the upper bound to the smaller of max and the child count. Tests should cover three things: destroying a spawned enemy after cleanup does not reach the group; a null manager yields min; and a max above the child count caps at the child count.